The business classes wrap every caught exception with the old VSTLError helper. The project is moving its shared error-wrapping routine to the LANVOVEXError name, and these classes need to follow. In bInwClgSignVerify that means FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList, plus the GetRecord doc comment that names the helper. The wrapped error should carry the same method name and gModuleName as before, so logging and callers' error handling keep working unchanged.

In bInwClgSignVerify each public or private routine catches any exception and rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. The XML summary on GetRecord also says failures are rethrown through VSTLError. The same pattern appears in many sibling classes, including bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget and bConsortiumMeetingDtl. All of them are being switched to LANVOVEXError with identical arguments. Doing it here keeps this class consistent with the rest. It also probably keeps it compiling if the old helper is retired.

I will only rename the call and leave its arguments alone. The method-name strings and gModuleName stay exactly as they are, and nothing about when exceptions are caught changes. GetRecord still returns False with strError set when nothing is found, and only other failures are wrapped. I need to check that LANVOVEXError exists with the same parameter list and returns an Exception that can be thrown. I also need a project-wide search for any leftover VSTLError calls or comments. A test should force each method to fail and confirm that the thrown exception comes through the new helper. It should also confirm that the exception still carries the original inner exception, the method name and the module name.